Several source files in the ElleRen solution carry `using` directives for namespaces they no longer reference, such as diagram-type namespaces, `ElleRen.Core.Exceptions` and various Core sub-namespaces. This clutters the headers, triggers unused-import warnings, and implies dependencies that do not exist. The stale imports should go, with behaviour unchanged.

This tool-action file in `ElleRen.Core.CommandProcessing.Actions.Tools` imports the component, class, composite-structure and use-case diagram namespaces, plus `ElleRen.Core.Exceptions`. The code probably no longer names any type from these, likely because diagram-specific logic has moved behind the common tool and catalog abstractions. So these imports are just noise and suggest coupling that isn't there. Removing only the unused directives is the smallest fix. Fully qualifying names or adding aliases makes no sense for namespaces nothing uses.

I'm doing the same cleanup in the sibling tool action, the projecting code, and several UI and sidebar files, for example dropping `ElleRen.Core.Events`, `ElleRen.Main` and `ElleRen.Core.Controls`. The one risk is an extension method or a type that is only found through a removed namespace. The real check is a clean build with no new errors. No behavioural test is needed, because the compiled output should not change.